The AddFilm test helper's INSERT into filmler has a stray double space before the '120 min' value in its VALUES list. Nothing breaks, but the SQL looks sloppy and is harder to compare with the statement the add job writes. The literal should be tidied to match the spacing used everywhere else in it.

AddFilm seeds the filmler table with a row shaped the way the add job writes it. The VALUES list is comma-separated with no spaces, except between the empty filmYorumum literal and '120 min', where two spaces appear. SQLite ignores whitespace between tokens, so the inserted row is already correct. The fix is purely cosmetic: it makes the statement uniform and easier to diff or grep against the production INSERT. The column order, the parameters @p0 through @p9, and the CASE that sets filmIzlenmeTarihi only when watched is '1' all stay the same.

I considered wider cleanups, such as splitting the long statement across lines or naming the parameters after their columns. I'm leaving those alone because this fix should not change behaviour or make the change hard to review. No other code depends on the whitespace, so nothing else needs updating. No new test is needed: the existing tests that call AddFilm already exercise this statement, and they should pass unchanged, which confirms the row contents have not moved.